When AS_ApplyUpdates or EjecutarSQL times out waiting for the app server, the bridge reconnects and sends the same request again. The server may already have applied the delta or run the statement before the reply was lost, so a timeout can end with a write done twice. A timed-out write should fail back to the caller as a COM error and not be sent a second time. Real connection failures should still get the single retry. Replacing the server connection should also stop leaving the old channel open.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException catch. It calls InicializaServer and repeats the call on the new channel, the same as the communication-failure path does. That is wrong for timeouts. A communication failure usually means the request never got through, but a timeout tells me nothing about whether the server ran it. For a delta apply or an insert, repeating it can write twice. So in the timeout catch I throw a COMException built from the exception type name and Message, the way the generic catch reports other errors. I leave the communication retry alone. Writing a duplicate-detection scheme on the server would be heavier and would need a protocol change, so I am not doing that. The doc comments on both methods need to say that a timeout is not retried, and why.

Set_Appserver currently builds a new channel and drops the old one without closing it. Since a reconnect goes through here, every retry leaks an open channel. I abort the previous channel when com is not null and update the comment to match. I use Abort rather than Close because the old channel may already be faulted.

For the test, I want a server that really runs the operation and then never replies. I add a stub service that subclasses the existing one and re-implements IAppServerService for AS_ApplyUpdates and EjecutarSQL. Each override bumps a static counter, aborts the current operation channel, and then calls the base method. I restart the host on the same port with this service, log in, and assert that each call throws COMException. The key check is Calls equal to 2: one execution per method and no hidden second attempt. Dropping the connection might show up on the client as a communication failure rather than a timeout. If so, the retry would run again and the count would catch it, so I need to check which exception the client actually sees.